The firmware tool is unreliable when it runs unattended. When it cannot find the requested channel card or LO card, or the LO card is not a DDS, it prints a message but the process still exits as if it had succeeded, so scripts cannot tell that anything went wrong. An LO card id that exists only on a channel other than 1 crashes the tool instead of being reported as not found. Hyphens in switch values, such as a firmware file name, get cut off. A switch given without a value is not reliably treated as missing. All of these should behave predictably, and every failure should give a non-zero exit code.

Right now each card-handling path writes a console message on failure and carries on. Nothing else records the failure, so the process exit code stays at its default. That covers four places: the channel card is not detected, the LO card id is not present at all, no LO card has that id on Channel 1, and the card is found but is not a DDS. For a tool that is likely driven from scripts, the exit code is what matters. So in each of those branches I will set `Environment.ExitCode` to 100. Setting the property, rather than returning early, leaves the flow of the method as it is. I still need to check how other failure paths in the file report their exit codes, so that 100 does not clash with them.

The LO card lookup has a real crash. Presence is tested by id alone, but the card is then picked with `Single()` filtered on id and `Channel == 1`. If the id exists only on other channels, `Single()` throws, and the existing `null != card` check with its "Failed to find LO Card" branch can never run. Switching to `SingleOrDefault()` lets that branch handle the case, which is what the code already seems to intend. I will update the comment above it to match. `SingleOrDefault` still throws if two cards share the id on Channel 1, and I am leaving that case alone here.

The argument regex has a subtle character-class bug. In `[A-Za-z\:0-9\.-_]`, the `\.-_` part is a range from '.' to '_', not three literal characters. That range covers digits, upper case, ':', '/', backslash and several other symbols, but not '-', which sits just below '.'. So a value such as a file name with a hyphen stops at the first '-', and the rest is dropped. Escaping the range would change which other characters are accepted and could break paths that work today. So the smallest fix is to append an escaped hyphen to the class and leave the range as it is.

The value checks compare `matches.Groups["value"]` to null. A named group that exists in the pattern is never null, so those checks always pass. An empty value then reaches `UInt16.TryParse` or `IPAddress.TryParse` and fails there, and for `firmware` an empty string is quietly assigned. Testing `String.IsNullOrEmpty` on the group's `Value` sends a bare switch to the else branch of each case instead. I should confirm what those else branches print, and whether they also need an exit code.

Tests should pin down these behaviours. A missing channel card, a missing LO card, an LO id present only on Channel 2, and a non-DDS LO each print their message and leave exit code 100, and the off-channel LO case must not throw. `-firmware=my-image.bin` keeps the whole value, and `-channelcard` with no value goes to the missing-value path rather than a parse error.